In the ring set creation form, the fan's minimum angle, maximum angle and rotation inputs have no angle conversion set up. Users get values that don't match the degrees they expect. The three fields should show and accept degrees, while the values behind them stay in radians.

The HolesParametersControl setup in CreateRingSet5 already prepares its length inputs. maxHoleLengthDoubleUnitInput3Textbox gets base-value limits, and intervalWidthDoubleUnitInput3Textbox goes through ControlExtensions.Initialize with a LengthConverter and the project's Metric flag. minAngleDoubleUnitInput3Textbox, maxAngleDoubleUnitInput3Textbox and rotationDoubleUnitInput3Textbox get nothing of the kind. Those three hold angles kept in radians, so the text they show probably isn't in degrees. I plan to run all three through the ControlExtensions.Initialize overload that takes an array of controls, with an AngleConventionConverter and degrees as both units. The Metric flag and the trailing 1 follow the interval-width call. Using one array call keeps the three fields consistent, and it's shorter than three separate calls.

I still need to check whether these fields are bound through BaseValue or DisplayValue. The offset bindings in AddRingParametersControl are moving to BaseValue, and angle bindings on DisplayValue would skip the conversion. A test should type 90 into the min-angle field and assert that the stored value is π/2. It should also check that a stored rotation in radians shows as the matching number of degrees.